With "translucent window" on, which is the default at a first start, the light theme shows no translucency. The window stays opaque because the light theme only has a solid variant. The setting also fails to reach the window at startup, since it is read before the main window exists. The window should follow the setting in every theme, from the first start.

Right now `SetTransparency` works out `transparent` from whichever theme variant `Pick` returns. The light theme has no transparent variant, so the fallback picks the solid one, `transparent` comes out false, and the window gets `WindowTransparencyLevel.None` even though the user asked for translucency. MainView already draws its own backdrop (an acrylic border). So the window only has to allow transparency, and the decision should come from `isTransparent` rather than from the style that was swapped in. I'm also adding `WindowTransparencyLevel.Transparent` as the last fallback in the hint list, so that platforms without Mica or blur still show what lies behind the window.

The second cause is ordering. The settings are applied before App creates the main window, so `MainWindow` is null at that point and the window branch is skipped. When the lifetime is desktop and `MainWindow` is null, I post a re-run of `SetTransparency` with the same arguments to the UI thread. Inside that post I check that the window exists, so the re-run cannot loop. The startup test should assert three things on the window it opens with: the hint contains `Transparent`, the backdrop's opacity equals 1 minus `TransparencyLevel`/100, and the backdrop's tint matches `AcrylicTintColor`.